The variable names for the context-menu items are misleading. In the re-login code, the item with tag "1" (the tool/live-scores item) is called homeMenuItem, while the real home item with tag "0" is called homeMenuItemMain. A nearby code path uses yet another name for the tag "1" item. Please rename these so each name matches the item it holds, and use the same names everywhere, so the code reads correctly and is safe to maintain.

After a successful re-login, this code walks windowsImage.ContextMenu.Items twice. The first loop stores the MenuItem whose Tag is "1" in a variable called homeMenuItem. The second loop stores the Tag "0" item in homeMenuItemMain. That second variable is what gets unchecked after homeWindow is set to null. So the name "home" is attached to the wrong item, and it is easy to edit the wrong menu entry by mistake. The startup path that opens the live scores window has the same problem in another form: it names the Tag "1" item liveMenuItemHomeWindow. I will name the Tag "1" item toolMenuItem and the Tag "0" item homeMenuItem in both places, so the names follow the tags.

This is only a rename. The loops, the Tag comparisons, the IsChecked updates and the MenuItem_Click call keep their current behaviour. I need to check that every use inside each method is renamed. I also need to check that no other local in these scopes already uses toolMenuItem or homeMenuItem, because that would cause a clash or change which item is referenced. No new test is needed beyond confirming that re-login still unchecks the Tag "0" item.